Nothing in the system tests covers what happens when the database connection drops mid-session. The app is meant to open the reconnect login, let the logged-in user enter their password again, and then finish the pending read. Without a test, a regression here would stay hidden until a real user hits a dropped connection and gets stuck.

The reconnect path probably lives in DataModule.Re_Connect_Login. It shows frmLogin_ReConnection modally when a read finds the connection closed. Because the form is modal, a test can't fill it in straight through. It has to act from inside the modal loop. A WinForms Timer with a short interval can do that, since its Tick still fires while the dialog's message loop runs. On each tick I walk Application.OpenForms, find a modal frmLogin_ReConnection, type "admin" into txtPassword and click btnLogin with the existing Click helper. I wrap everything in the MessageBoxes scope the other tests use, so stray message boxes don't block the run.

To force the situation, I call Close_Connection on a new Database. Then I read through GroupAccount.Get_GroupAccount("ADMIN"). The test should pin down two things: the dialog is answered exactly once, with a counter equal to 1, and the read still returns a record (IsRecord). An answer of one also catches a loop that keeps reopening the login. I should check whether the timer needs stopping before disposal, so a late tick doesn't touch later tests.